The XML documentation in the change set code is misleading. The comment that describes looking up an element by instance sits above the method that finds an element by relationship collection, so that method shows two stacked summaries. The RelationshipAddedHandler comment also names the wrong stack for the Added entry. Readers and IntelliSense should see each comment on the right member, stating what the code does.

Right now the summary "Instance to search for in the ChangeSet / ChangeSetElement if found, null if not found" is followed directly by a second summary, the one about the element whose instance holds the relationship collection. The instance-based GetChangeSetElement comes later, after the collection lookup, and has no comment of its own. The documented behaviour is correct for it: TryGetIndexId decides whether m_elements is read, and null is returned otherwise. It is only in the wrong place. I'll move GetChangeSetElement up under its own comment instead of copying the comment down. Moving the method keeps the wording as it is and leaves the collection lookup with one summary.

The RelationshipAddedHandler summary says the Added entry goes onto the relationship's own element stack. The collection-lookup helper is documented as the element whose stack records the collection's changes for RevertToBaseline, so I'll reword it to say the entry goes on the stack of the element whose instance holds the collection. I should still check the handler body to confirm it pushes onto that element. None of this changes behaviour, so no test is needed. A build with XML doc warnings turned on should no longer complain about the duplicated summary.